The merge-check code keeps its resume position in a field with an abbreviated, hard-to-read name (`m_chckIndx`). It should have a clear, fully spelled-out name that matches the project's `m_` member convention, so readers understand it. Behaviour must not change.

`CheckBlocksThatCanMerge` spreads its work over several frames. A member index records how far through `blockList` the pass has got. If the list has shrunk so the index is at or past `Count`, the index resets to zero. The loop then skips that many blocks and bumps the index after each block it processes. It returns early once the per-frame overlap-test cap is reached, and that cap is only checked after a whole block. The field is named `m_chckIndx`, which drops letters for no reason and reads poorly next to `m_overlapTests`. I'm renaming it to `m_checkIndex` in every place it is used.

This is a pure rename of a private field, so behaviour stays the same. The same cleanup is going on in other files, which get similar member renames. Since it is private, nothing outside this class should refer to it, though a project-wide search is cheap. The existing checks of the resume and reset logic should still pass unchanged.